After login the main window leaves several tools out of reach. There is no menu entry to set the e-signature password, the SQL Server connection, or the trial dates in developer mode. A user who may sign electronically but has no signature password is never asked to set one. Nobody is told at startup that open tasks, overdue corrective actions or revision approvals are waiting for them. The licence status entry also depends on a runtime type lookup. Users want these tools on the Tools menu, shown to the right people, plus a startup prompt for the signature password and a startup summary of pending work.

Right now the constructor of frmMainApp sets mnuLicStatus.Visible from Type.GetType("ixnolix.frmTempLicStatus"), and mnuLicStatus_Click builds the form through Activator.CreateInstance and returns quietly if the type is missing. frmTempLicStatus is part of the program, so that indirection only hides the dependency from the compiler. I'll construct the form directly in the click handler and drop the visibility line from the constructor. I still need to check where mnuLicStatus gets its visibility once that line is gone. Probably the designer default decides it, and it should not end up hidden by accident.

The Tools menu needs three new items: mnuSignatPswd, mnuSqlConnect and mnuTrialDates. They start hidden in the designer file, alongside mnuUserPermis. Visibility has to wait for StartUp, because Permis is filled only after login, so I set it where mnuUserPermis.Visible = Permis.isAdmin already sits. The e-signature entry is for every logged-in user, since each person manages their own signature password. SQL connection is for admins only. Trial dates is visible only when GlobCnst.isDeveloperMode is set. Each click handler opens its dialog modally and disposes it. frmSqlConnect also gets MyModuleForm = this, because it passes the main window on to frmEncryptSql, which places itself by that form.

StartUp already shows the change-password dialog when flagUserChangePassword calls for it. Right after that step, a user with Permis.isSignat but not Permis.isSignatPswdOk gets frmNewSignatPswd. Doing it there means the login password is settled before the signature password is asked for. It also comes before BuildModuleButtons, so the user can't reach a signing module first.

Next comes the message-centre alert. ShowMsgCenterAlert counts four things for the logged-in user:
- open tasks in t100_Tasks with Status "1" for this UserKey;
- corrective actions in t130_CorrActions with ClOutStatus "1" and a DueDate before today;
- unsigned approvals in t120_Approvals with IsSigned "0" for this UserKey;
- new messages, fixed at 0, because nothing in the program creates messages yet.
The dialog opens only when the total is above zero. Installations don't always have every module database, so a local helper, ReadIfThere, first checks that the .vdb3 file exists in GlobCnst.DirDataBas. It then runs the query through Dx/DBWk and waits in a Sleep(100) plus DoEvents loop for at most 1200 rounds. If the query does not complete, or Dx.Err is set, it returns an empty DataTable, so a missing database or table counts as 0 instead of stopping startup. I considered a dedicated count query per table, but the existing Dx pattern returns whole tables, and filtering in memory keeps the string and date handling in one place.

Edge cases: a DueDate that is DBNull fails the "is DateTime" check, so it is not counted as overdue. The overdue test is strict, so an action due today is not late. Status-like fields are compared through ToString, so it doesn't matter whether the column is numeric or text. Because ReadIfThere resets the shared Dx state, the alert has to run after the password dialogs have finished with it, not in the middle of them.

Tests should pin down the following:
- the alert appears only when a count is non-zero and lists the right lines, with a timer closing it so StartUp can return;
- the signature password dialog saves a valid signature and refuses a weak or repeated password when complexity and minimum length are set;
- the three menu items follow admin and developer-mode status;
- a missing module database does not break StartUp.